The buy-stamina panel on the main screen cannot be closed, and the stamina counter in the top bar goes stale because no countdown drives it. The not-enough-diamonds popup, on the main screen and on the character page, is only a bare object: it has no BUY or Close buttons and no way back to the main menu. All three should work, so players can dismiss the panels, reach the diamond store and see stamina recover.

Right now the main-scene setup builds the buy-stamina panel through BuyHpPanel and stores it in ui.buyHpInstance, but nothing wires its "closeBtn" to anything, so the panel can't be dismissed. The top bar's "TopPanel/hp" holds the HpNum counter, but it has no RecoverTime driver, so the counter never ticks. I'll hook closeBtn to ui.ClosePanel. I'll also create a "RecoverTime" Text under TopPanel/hp with a RecoverTime component whose powerFullFlag is ui.buyHpInstance.StaminaFull. That matches how BuyHpPanel already sets up the countdown outside battle. It has to come after buyHpInstance is assigned, because it reads StaminaFull from it.

The diamondNotEnough popup is built as an empty UI node and hidden, and the same two lines appear in RoleButtonCtr's setup on the character page. Instead of fixing both copies separately, I'll pull them into one internal static DiamondNotEnough(parent) on MainScene. It builds the panel with an inner "DiamondNotEnough" content node holding "BUY" and "Close" buttons, hides it, and adds Back2MainMenu. The role-button code then calls MainScene.DiamondNotEnough(go). What BUY actually does, going to the diamond store, is probably handled by the component logic elsewhere, and that still needs a look. A test should check that closeBtn closes the panel, that the top-bar counter updates as stamina recovers, and that the popup starts hidden and has working BUY and Close buttons in both places.